In the player's connection-wiring switch, two comments are misplaced. "This button cycles the repeat mode" and "This button toggles the settings popup" sit beside the aspect-ratio menu items, where they mislead readers. They should annotate the buttons that actually have those behaviors.

In the switch that wires targets to handlers, case 17 ends with a comment saying the button cycles the repeat mode. Another comment, saying a button toggles the settings popup, sits just before case 19. All of cases 17, 18 and 19 hook MenuItem clicks to SetAspectRatio, so neither comment describes the code around it. The handlers those comments do describe are further down. Case 87 attaches CycleRepeatMode to PreviousButton, and case 91 attaches ToggleSettingsPopup to PlaylistButton.

I am moving each comment into the case it describes, at the top of case 87 and case 91, so it reads against the handler it explains. I am not renaming PreviousButton or PlaylistButton, even though the names don't match the behavior. Renaming probably touches the markup and other references, and I want this to stay a comment-only change. No behavior changes, so there is nothing for a test to pin down beyond the code still building.